Tidy the licensing code and its test helpers so they stop duplicating each other. The email hash has its own SHA-256 routine next to an existing one. Deactivation still looks up a plan variant for a PC that no longer holds a licence. Helpers shared by several test classes live in single classes. Behaviour people rely on must not change.

HashEmail trims and lower-cases the address, then runs its own SHA256 block and turns the bytes into a dash-free hex string. MachineFingerprint already has a private Hash doing SHA-256 work. I'll make that one internal and have HashEmail call it with the normalised email. That lets me drop the System.Security.Cryptography and System.Text usings here. Existing stored email hashes still have to match, so I need to check that Hash returns text in the same form: uppercase hex with no dashes. Otherwise activated customers would stop matching. A test should pin a known email to its expected hash.

After a confirmed deactivation the result state is Missing, but the code still calls policy.TryGetVariant on data.PriceId and passes the variant along. A Missing result has no plan to describe, so I'll pass null instead. Callers reading the variant after deactivation still need a look.

On the test side, OnUnactivatedPc is private to UpdateTests and the recursive control walk is a public helper on ReportDrawing. I'll move them into HostSession next to AllowUse, which can then use LicenseRuntime.Manager directly.